Spin results on the lucky wheel can light up the wrong slot. When the server sends a slot whose item template the client does not know, that slot is dropped and every later slot moves up one place. The result still counts in the server's places, so the animation lands one slot off. Also, when a spin times out or returns no winning entry, the player only gets a panel notice and no message about a held-back reward. In the benefit panel, rows scrolled out of view can still take clicks. Winning slots must match, those messages must appear, and hidden rows must ignore clicks.

Today the type-0 wheel reply builds spinItems by reading each server slot and adding a Reward only when ItemTemplates.get returns a template. Slots without one are skipped, so list positions drift from server positions. The spin-result branch reads count ids and sets spinTarget to the first position i with a nonzero id, which is a server position, and then uses it as if it were an index into spinItems. With any dropped slot before the winner, the light stops on the wrong reward. If the winner itself was dropped, it points at an unrelated slot or past the end.

I'm giving Reward an index field that keeps the server position, setting it to i when a slot is added, and resolving the target with spinItems.FindIndex on that index. I could instead add placeholder rewards for unknown templates so positions never drift. But then the wheel would draw and animate empty slots, and other code that walks spinItems would have to handle a null item. Keeping the real position on each kept slot is smaller. When the winning slot was dropped, FindIndex returns -1, and that is treated like having no target. The comment above that branch still says the first nonzero entry becomes the winner, so I'm updating it to say the winner is found among the kept slots by its server place.

For messages, there are two paths where a pending spin ends without an animation: the timeout after spinRequestedAt, and a type-2 reply that answers spinPending but yields no target. Both should call a shared ShowDelayedSpinMessage, probably telling the player the reward is held back and should be checked later. The timeout path still sets spinLoading and the notice as before. The branch that handles the no-target case probably tests spinTarget, so a dropped winner also reaches the message when no later kept slot has a nonzero id, which is what I want.

The benefit panel click handler loops over tab.rows and works out each rowY from top and benefitScrollY. It never checks that the pointer is inside the visible area, so a row scrolled above or below can catch a click on the header or footer. I'm requiring GameCanvas.py to be at least top and below top plus viewH before testing rows. The sibling panel class in the other client has the same Reward shape, click handler and spin parsing, so the same edits go there. Tests should check four things: a wheel list with an unknown template before the winner lights the right slot; a dropped winner shows the message and does not animate; a timeout shows the message; and a click just outside the viewport selects no row.